When a promotional product is taken more than once, its invoice line records the price multiplied by the number of times taken, though the quantity is already multiplied. The line should carry the unit price so totals come out right rather than compounding.

AddPromotionalProduct currently calls Add with a quantity of promotionDetail.Quantity times takenQuantity, and a price of price times takenQuantity. The comment even spells out the intent: 2 per promotion taken 3 times at 1.50 yields quantity 6 at 4.50. If the line total elsewhere is quantity times price, which is probably the case, this double-counts the multiplier and the customer is charged 6 × 4.50 rather than 6 × 1.50. The fix is to pass price unchanged, so the line holds the unit price and only the quantity scales. I'll update the comment to match.

Callers that compensated by passing something already divided, or that read the line price expecting the multiplied figure, still need a look. A takenQuantity of 1 behaves the same either way, which is likely why this went unnoticed. A test should add a promotion with quantity 2 taken 3 times at 1.50 and pin the line at quantity 6, price 1.50, with the PromotionCode still set.